When several threads add to the size-limited cache at once, it can end up holding more items than its Limit, or evict more than needed. Adding an item should check the limit, evict if necessary and insert as one step, so the count stays within Limit under concurrency.

Today Add takes `_lockObject` to reject the call when `m_Contents.Count > Limit`, then releases it. The eviction check (`m_Contents.Count + 1 > Limit`, then `RemoveLeastUsedItem()`) runs with no lock held. The lock is then taken a second time for `m_Contents.Add` and the `m_DeletionOrder` updates. It is split like that because Remove takes the lock itself. Between those steps another thread can read the same count. Two adders at Limit 3 with 2 items can both skip eviction and both insert, leaving 4. The count is also read without synchronisation.

I will move the eviction check inside the same lock block as the check and the insert. The C# lock can be taken again by the thread that already holds it, so Remove taking `_lockObject` again does not block. The other option, copying Remove's logic into Add, would duplicate the bookkeeping. I still need to check whether `RemoveLeastUsedItem` takes any other locks, because it now runs while `_lockObject` is held. A Limit of 0 still skips both checks. I will also update the comment.

Tests should cover two cases. On a single thread with Limit 3, adding a fourth item evicts one and leaves 3. With many threads adding in parallel, the count never goes above Limit.